The doc comments in the SushiSeafoodScene test helper are wordier than they need to be. They list sprites the reader can see in the code, restate what Tap does, and mention order slots. Trim them so each comment says only what isn't obvious. Behaviour stays unchanged.

SushiSeafoodScene is a helper for tests. Tap presses each component's game object in turn. Its summary talks about serving stepping a frame after each dish, which adds little at the call site, so I'll drop that comment. Level's summary lists the manager, bar, sound and clock sprites before making its one useful point: the kitchen sits under an inactive Canvas. I'll keep only that point and add that Open is what activates it. Open already does exactly that by turning on the manager's parent. Customer's summary ends with "with its three order slots". I'll cut it back to "a waiting customer as GameManage sends them", because the params order array already says what goes in.

This is a comment-only cleanup, so the helpers behave the same. The test file is being tidied alongside: it merges related assertions and passes several components to one Tap call. That use relies on Tap's params signature, which stays the same. No new test is needed. The existing SushiSeafood tests should still pass unchanged.